箱号 tables made by CreateXianghaoTable get a 箱名 column but no 框Handle or 文本Handle columns. Code that reads every 箱号 table needs those handle columns on each table. Tables created this way should have them, so those reads work whichever path made the table.

CreateXianghaoTable runs a CREATE statement for the real table name and writes no index row. Its doc comment says the table gets a 箱名 column and no handle columns, and that the caller registers it. EnsureXianghaoTableExists is the other creation path, and the comment contrasts the two. Readers that go over all 箱号 tables expect 框Handle and 文本Handle, so a table made here can probably break them or leave handles unread. That is likely tied to the new pick flow, which records FrameHandle and TextHandle per text.

I'll call EnsureColumns right after the CREATE executes, on the same connection, with the quoted table name and the two handle columns. That keeps the CREATE text unchanged and reuses an existing helper. I still need to check that EnsureColumns only adds missing columns, since tables made through the other path may already have them. The doc comment must change to match. A test should create a table through this path and check that it has 箱名, 框Handle and 文本Handle, and that a reader scanning all 箱号 tables accepts it.